When one RunUnsafe step fails while the dockable pane is applying a hanger's new settings, the exception escapes, the remaining steps are skipped, and the whole hanger is marked failed. Such a failure should be logged, and the rest of the update should still run.

Right now RunUnsafe logs the exception, calls onFailure, and then rethrows. In this event handler that makes a failure in ProcessVariesParameters propagate to the outer RunSafe. So the hanger is marked failed, and the later steps, including ProcessOverrides, never run. ProcessOverrides already runs under RunSafe and only logs. The inconsistency is that one step's failure kills everything while another's is just logged. I could wrap each call site in RunSafe instead. But the helper's only difference from RunSafe is the rethrow, so I am removing the throw in RunUnsafe itself. That covers every caller, including the split-assignment call in the hanger manager.

The comment here and the summary on RunUnsafe both need rewriting, because they describe propagation. The hanger manager comment does too. Other RunUnsafe callers probably exist, and each one needs a look in case it relies on the rethrow. A test should make ProcessVariesParameters throw and check three things: the error is logged, onFailure runs, and the later steps still execute without the hanger being marked failed.